When the main window is closed with the title-bar X while there are unsaved changes, the app hangs instead of showing the unsaved-changes dialog and saving. Closing should prompt, save if the user asks to, then exit cleanly, or stay open if the user cancels.

Today OnClosing calls HandleUnsavedChanges(...).Result on the UI thread. It blocks that thread, but saving and the dialog need the same thread to continue, so the call deadlocks. The obvious fix, awaiting inside OnClosing, has a problem: OnClosing is synchronous. Once I make it async void, WPF reads e.Cancel at the first await and never sees anything I set afterwards. So I set e.Cancel = true up front, which always keeps the window open. After the changes are handled, if the user agrees, I call base.OnClosing(e) and then ShutdownHelper.CloseProgramNoScanner() to close the program myself. The IsClosingProgram early return stays as it is. It probably also stops the close from looping when that shutdown path closes the window again, but that needs a check.

Cancelling the dialog now just leaves the window open, because Cancel is already true. A test should cover three cases: the X button with a save in progress finishes without hanging, choosing not to close keeps the window open, and confirming shuts the program down exactly once. Other code that sleeps on the UI thread is being moved to non-blocking awaits in the same spirit.